The PlayerController code has small readability problems that slow down anyone reading it. A one-use temporary stands in for the ball's z position. A variable called "distance" actually holds a squared distance, so the 1000 threshold looks wrong at first glance. A vector is multiplied by 1 for no reason. Clean these up with no change to gameplay behaviour.

Three spots in the movement and pickup logic make the code harder to follow than it needs to be. In the !gravityLow branch, transform.position.z goes into a local named tmp that is used exactly once, in the comparison against 19.8f. In the coin and rock loops, the value from sqrMagnitude is stored as "distance" and then compared with 1000. A reader could easily take that as a 1000-unit radius, even though the comment in the coin loop says it means roughly 31.6 units. The coin placement also multiplies TransformDirection(Vector3.forward) by 1, which does nothing.

I'll inline the z read into the condition. I'll rename the variable to sqrDistance in both loops so the name matches the comment and the threshold. I'll drop the *1. I'm not switching to Vector3.Distance with a threshold near 31.6. That would add a square root on every object and could shift the boundary slightly, and keeping the squared comparison leaves behaviour identical. Each name is local to its loop body, so nothing else needs to change. A quick play-test should still show coins snapping in front of the ball and rocks being pushed at the same range.